The host's dialogue UI does not show the hints the game attaches to dialogue responses. A response's hint names a battle mod, and pointing at the response should show that mod's text. Today the response buttons are always there, even when a conversation offers fewer responses. The dialogue database also drops any "hint" on an entry. The buttons should appear only while their responses are shown, and each should carry its hint box. The status line should report the hint pointed at and the upgraded card a card's upgrade preview shows, so tests can check what the player sees.

At present the DialogueUI builder adds a DialogueResponses component and four DialogueResponse buttons, DialogueUI/Response0 to Response3, each given its index. Nothing hides them. DialogueResponses only logs the responses' text when the conversation state changes. The database builder copies title, script, conditions, sequence and links into each entry, but ignores any "hint" in the data. Response hints therefore have no data to read and no object to show them on.

For each response path I add a ResponseHint with responseNum set to the index. Its messageBox is an inactive child at path/Hint, and a TextMeshPro there serves as hintText. This matches how the overview's depth icons get their tooltip: an inactive child with its text set on it. The game's hint component probably looks up the entry's "hint" field and fills the text with the named battle mod's description. So every entry needs that field present. I set it with Field.SetValue, falling back to an empty string when the data has none, so that a lookup on an entry without a hint does not fail. I still need to check how ResponseHint handles an empty name.

The buttons themselves start inactive, and DialogueResponses gets a list of them. I considered toggling them from DialogueResponse. Doing it where the state change is already detected is simpler. On each change I deactivate all of them, then activate the first min(buttons.Count, pcResponses.Length) while a state exists. This covers three cases: no conversation, a state with fewer responses than buttons, and more responses than the four buttons, where the extras have nowhere to go. The loop checks state for null before reading pcResponses. The existing log stays as it is, gated on hasPCResponses.

For status, ResponseHintStatus collects every ResponseHint whose messageBox is activeInHierarchy. It formats each as "; hint ResponseN: text", so it returns nothing when no hint is open. UpgradePreview finds a CardUpgradePreview with displayOn and a projectedCard. It reads that card's name, energy, heat and text fields, and returns null when no preview is up. The encounter status is meant to use both: its comment already speaks of a response's battle mod and a card's upgrade. I need to confirm that its tail actually concatenates these and handles a null from UpgradePreview. The Using directives for Linq and System.Collections.Generic should already be present, since Select is used here, but List needs a check.

A test should cover three things. First, it builds the dialogue scene with a conversation offering two responses and checks that only Response0 and Response1 are active, and that all go inactive when the conversation ends. Second, it gives an entry a hint naming a battle mod, points at that response, and checks that the status line carries the mod's text. Third, it opens an upgrade preview and checks the reported name, energy and heat.